When Pure3D font files are opened and nothing was selected, the first font gets selected in the list, but its pages are probably not displayed: the page panel stays empty until the user clicks a font. Opening files should show the first font's pages right away.

After loading, the code sets FontList.Items[0].Selected = true when nothing is selected and relies on FontList_SelectedIndexChanged to fill PagePanel. That handler reads the selected item's Pure3DTextureFont and builds the page controls. Setting Selected from code probably does not raise SelectedIndexChanged dependably, for example before the list has a window handle, as when the window is created and opened without being shown. Faking the event or calling the handler with dummy arguments would be awkward. Instead I move the page-building part into its own method that takes the font, call it from the handler, and call it directly right after selecting the first item.

If the event does fire as well, the pages are built twice. That is harmless because the method clears PagePanel first. The handler keeps its guard for an empty selection. A test should create the window without showing it, open a Pure3D file, and check that PagePanel holds the first font's pages, one per PageCount.